With the color animation behavior's Invert option turned on, the element ends up showing the wrong color: inverting has no visible effect at all. Inverted elements should show TrueColor when the bound condition is false and FalseColor when it is true, like a single inversion would give.

In the Lambda change handler, color1 is the blend at Lambda 0 and color2 the blend at Lambda 1. Today, when GetInvert(fwe) is true, the handler swaps them, using TrueColor for color1 and FalseColor for color2. If Update already applies Invert to the target Lambda, the inversion probably happens twice. The two flips cancel, and an inverted element looks exactly like a non-inverted one. I still need to check Update to confirm it flips the target.

I could instead drop the inversion from Update, but flipping the target Lambda is where the animation direction gets decided, so I keep that and make the handler use fixed endpoints: FalseColor at 0 and TrueColor at 1. The HSV conversion and interpolation after that stay as they are. A test should set Invert with a true condition and check that the settled color is FalseColor, then repeat with a false condition and expect TrueColor. It should also check that non-inverted behavior does not change.